The socket client code does not follow the project's formatting rules. It has single-line `if` statements without braces, some with several statements packed into one line. It uses the `?:` operator to choose values, and several methods are written as one-liners. This makes the code harder to read, harder to step through in a debugger and uneven with the rest of the codebase, which is being brought to the same style.

The class should follow the convention: every conditional body in braces on its own lines, explicit if/else instead of ternaries, and each method body spread over normal lines. Behaviour must not change at all.

The class is a small framed-TCP client. A connect step guards on `gen == _generation` before reporting or keeping the client. A receive loop reads frames and hands `MessageObject`s to `_onMessage`, then calls `Drop` on exit. `UpdateHeart` paces `CgHeart` sends and enforces `HeartTimeOut`. Static helpers `WriteFrame`, `ReadFrame` and `ReadAll` do the framing. Much of this is written tersely. Guards sit on one line, such as `if (body == null) { reason = ...; break; }` and `if (gen != _generation) { client.Close(); return; }`. The value for `msg.Obj` and the body bytes in `WriteFrame` are picked with ternaries. `IsConnected`, `SocketConnect` and `SetSendHeart` are one-line methods.

There is no functional bug here. The need is consistency. The house style wants braces on every branch, each statement on its own line, and if/else assignments instead of `?:`. The same pass is running over other code, for example in the HTTP helper and the voice manager. A side benefit is debugging: with each branch on its own line, I can set a breakpoint on the `Deserialize` call, or on the `ReportState(ConnectionState.Disconnected)` call only when it fires.

I could run an IDE formatter, but formatters usually add braces and leave ternaries alone. They can also reflow lines I don't want touched. So I'll expand each construct by hand. I'll keep the order of evaluation and scoping exactly as it is. Every early `return` and `break` must stay where it is relative to the surrounding `lock` and `while`.

A few spots need care. In the connect path, the stale-generation check inside `lock (_sendLock)` must still close `client` before returning, and the `return` still leaves the lock. In the receive loop, the `break` after setting `reason = DisconnectReason.ServerDisconnected` must remain inside the loop body. With the ternary expanded, `MessageCreate.Deserialize` is still only called when `GetReceiverType` returns a non-null type, and unknown ids still give a null `Obj`. The compound condition in `UpdateHeart` (`heartId == 0 || (!_sendHeartNow && _lastHeartSend >= 0f && now - _lastHeartSend < HeartInterval)`) must be copied exactly, parentheses included. The same goes for `gen != _generation || !_connected` in `Drop` and `len < 4 || len > MaxFrame` in `ReadFrame`. In `ReadAll`, the `eofOk && got == 0` early return must still come before the `EndOfStreamException` throw.

Nothing else should need to change in this file. Signatures, field names and the public surface (`IsConnected`, `SocketConnect`, `SendMessage`, `SetSendHeart`, `UpdateHeart`, `WriteFrame`) stay the same, so callers are unaffected. Callers elsewhere probably need no edits, though I'll still check that a build passes.

Since the intent is zero behaviour change, tests should pin down the observable framing and state rules, so any slip in the reformat shows up.

For `WriteFrame`, the frame is `8 + body.Length` bytes. The first int holds `body.Length + 4` and the second holds the id. A null message gives an empty body.

For `ReadFrame`, it returns null on a clean end of stream before any header byte. It throws `IOException` when the length is below 4 or above `MaxFrame`, and a frame written by `WriteFrame` reads back with the same id and body.

For the receive path, an unregistered id yields a message with a null `Obj`.

For `Drop`, a second call for the same generation, or a call after the generation has moved on, does nothing.